When a scripted command such as a button click, slider change or key press makes the game ask to quit, the player still runs one more frame afterwards. Only `wait` stops stepping once a quit is requested. The game should never advance after it has asked to quit, whatever command triggered it, and every command should follow the same rule. The per-command handling is also hard to follow because each case advances the engine in its own way. A script that ends the game should leave it exactly as it was at the moment quit was requested.

Right now `Command` does two jobs. It applies the input and it advances the engine. Almost every input case (`click`, `slide`, `axis`, `press`, `mouse`, `touch`, `lift`, `move`) calls `Engine.Step()` once on its own, unconditionally. `wait` has its own loop that computes `Math.Round(Number(w[1]) / 0.02)` frames and checks `Engine.QuitRequested` before each step. So if a button's `onClick` makes the game request quit, the single-step cases still run a frame after that request, and `wait` is the only command that honours it. The caller only looks at `Engine.QuitRequested` after the command returns, to set `Ended`, which is too late.

I want the commands to only describe the input and say how many frames should follow. `Command` will return an int. Input commands return 1, `wait` returns its rounded frame count, and `show`, `gui`, `quit`, the empty line and unknown commands return 0. The caller then runs a single loop that steps while the count is positive and quit has not been requested. I could instead add a `QuitRequested` check to each case, but that repeats the same guard in eight places and invites the next new command to forget it. One loop in the caller keeps the rule in one place.

The loop stays inside the existing try, so the catch for `FormatException`, `IndexOutOfRangeException` and `NullReferenceException` still covers both parsing and stepping, as it did when stepping happened inside `Command`. A command that throws while parsing, such as a missing slider object or a bad number, never reaches its return, so no frame runs. That matches today, where the exception hit before `Engine.Step()`. A zero or negative `wait` still yields no frames because the loop requires `frames > 0`. The later `if (Engine.QuitRequested) Ended = true;` needs no change. `click`'s own inner try around `onClick.Invoke()` still logs handler errors and still results in one frame.

A test should drive a button whose handler requests quit and check that no further frame runs, for example by watching an Update counter. It should also check that the session is ended. It should confirm that `wait 0.1` runs five frames and stops early if quit is requested partway through, and that `show` and `gui` advance nothing.